The data source that wraps the Excel OLE plugin is unusable. Getting the server time, checking recordset arguments and parameters, creating a connection, preparing a command, updating command text and assigning parameter values all throw NotImplementedException("issue 5"). Test cases backed by Excel files cannot run. These calls should behave exactly as the Excel OLE plugin does.

Right now every one of these members throws NotImplementedException with "issue 5": GetDbServerTime, IsRecordsetTypeArgument, IsRecordsetTypeParameter, CreateConnection, PrepareCommand, UpdateCommandText and AssignParameterValue. The class already holds an excelOlePlugin field. The ExcelOleTestPlugin is getting real implementations in this same piece of work. GetDbServerTime returns the client clock because an Excel file has no server. A trimmed, case-insensitive "RECORDSET" counts as a recordset argument. No parameter carries a result set. CreateConnection builds an OleDbConnection. PrepareCommand binds parameters by position and skips anonymous outputs and recordset arguments. So the simplest correct fix is to forward each call to excelOlePlugin. I could copy that logic here, but two copies would drift apart.

I still need to check that UpdateCommandText and AssignParameterValue are implemented in the Excel plugin and no longer throw. I also need to check whether NormalizeArgumentName, which comes next, already delegates. Tests should confirm that the wrapper gives the same results as the plugin. CreateConnection should return an OleDbConnection. IsRecordsetTypeArgument(" recordset ") should be true. IsRecordsetTypeParameter should be false. PrepareCommand should leave out parameters for recordset arguments.